When a credit note is refunded to MyBonus, only the lines whose part number matches a product code that the invoice's accrual sent are refunded. But if an invoice line carried an alias item code, the accrual went out under that alias, so the credit note line for that part is skipped. The customer keeps points for goods they returned, and the refund total and points come out too low. Credit note refunds should also recognise items that were sent under their alias, so the refund covers everything that was accrued.

Today, when building the refund from a credit note, each non-gift-card line is kept only if MBTransactionDetails holds a row for the invoice (or the invoice number with "9" appended) whose ProductCode, trimmed and upper-cased, equals the line's PartNumber, also trimmed and upper-cased. That works for lines the accrual sent under their own part number. An invoice line with an AliasItemcode was sent under the alias, so the stored ProductCode is the alias. The credit note still names the real part number, so nothing matches and the line is quietly dropped from the refund.

The fix is to look up, for this invoice and part number, the AliasItemcode on the invoice line in the Melvinix context. I then accept a transaction detail whose ProductCode matches either the part number or that alias, with the same trim and upper-case normalisation on both sides. When there is no invoice line, or the alias is null, I fall back to "NA". Invoice lines already appear to use "NA" for "no alias", so this probably won't match a real stored code. I considered rewriting the stored details to part numbers, or keying the accrual differently, but the accrual rows are already in place. Matching at refund time is less invasive and leaves the current behaviour for unaliased items unchanged. The refunded line should still carry the credit note's part number, because that is what the note lists.

I also want to fix the empty catch in the detail-building block. It currently swallows exceptions, so a failure looks like a line that simply didn't match. Setting Count to 0 and returning "FAIL" with the exception text makes those failures visible. I also need to check that the InvoiceLines query runs in a context that is still open at that point.

The existing test for credit notes refunding only sent items should grow to cover this. The invoice gets a bolt line with alias "PCBOLT-A", and its accrual detail is stored under the alias code. The credit note returns the bolt by its real part number. The test should pin the header amount rising by the bolt's 4000 cents to 38399 and the stored lines reading PCFEED, LOYALTY DISC, then PCBOLT at 4000. PCSALT, which was never sent, must still be excluded. The points deduction should grow by a further 20.